The severity and message-level enums use names that no longer line up with the rest of the codebase. Zavaznost and UrovenZpravy are being renamed so that "warning" and "success" read the same everywhere. This save-step control must keep showing the same icons and colours under the new names.

KrokZapisu maps severities to visuals in three places. Finding icons go ✅ for Ok, ⚠️ for the warning case, and ❌ for the rest. Finding foregrounds are Zeleny, Oranzovy, or #b3261e. Message colours map Chyba to #b3261e, the warning case to #8a5a00, the success case to #1b6b34, and anything else to #30363d. The enum members behind these are being renamed. The warning case becomes Varovani, matching the StavProvozu member of that name, and UrovenZpravy's Ok becomes Uspech. Zavaznost keeps Ok. Each switch arm therefore needs its member name updated, or the file stops compiling.

I only rename the arm names. The icons, brushes, and hex colours stay exactly as they are, so nothing visible changes. The discard fallbacks still catch unknown values. Any other UI that switches on these enums probably needs the same rename, and that still needs a look. A small test could check that the Varovani severity still yields ⚠️ with orange, and that Uspech still yields #1b6b34.